The OutputSwap receiver property does not match the current shared model vocabulary. It still refers to the old running-mode names Simulator and Device, the old model name MU_X, and an OutputSwap.Invalid value. It also pulls in a project debug namespace. Sibling properties such as RXSettingLock and DanteID are being moved to the same vocabulary and to the async editing interface at the same time. OutputSwap should follow them: it should compile against the renamed enums, keep its offline/online behaviour, and be usable through the async editor interface like the others.

Today OutputSwapProperty switches on DeviceStatus.RunningMode using the members Simulator and Device. In simulator mode it returns a SimpleOfflineChangeDevicePropertyTask that writes the local status once the command succeeds. In device mode it returns an online task whose second delegate confirms success by comparing the reported status with the requested value. CheckEnabled returns true unconditionally in simulator mode and, in device mode, depends on DeviceStatus.Alive. CheckNoFunction treats every model other than MU_X as lacking the feature. InvalidValue returns OutputSwap.Invalid.

The constants these names point at are being renamed across the models. RunningMode now reads Offline and Online, the receiver that carries this function is DeviceModel.DWR_R03D, and the OutputSwap enum's fallback member is Unknown. RXSettingLockProperty and DanteIDProperty are already being changed the same way, so this is a straight rename, not a redesign. Offline maps to the old Simulator branch and Online to the old Device branch, and neither task's logic changes. I also drop the using for Sony.WirelessStudio.Debug and add System.Diagnostics, as RXSettingLockProperty does. I should probably check whether anything in this file still relies on the removed namespace.

I also add IDevicePropertyAsyncEditor<OutputSwap> to the class's interface list, matching the siblings. The base class or existing members probably already provide what that interface asks for. I still need to confirm that no new member has to be written here. One thing to watch is the default branch of the switch: any running mode other than the two named ones should keep whatever fallback the method had before. Another is that the model check must stay a single-model comparison, now against DWR_R03D. The summary comment still says MU_X. Updating it would be tidy, but that text is documentation only.

A test in the DevicesWorld style should pin down three things. First, in Offline mode a change succeeds and the local status then holds the new value. Second, in Online mode it is judged done only once the reported status matches. Third, a non-DWR_R03D model reports no function and yields OutputSwap.Unknown as the invalid value.